The logging categories used across the report writers no longer fit the logger. The full all-versions report tags its progress and save messages as SISTEMA and CLIENTEID, while other reports use Info, BDD, CONSOLE, BITACORA or ENTERPRISE for the same kind of informational message. That makes filtering logs by category unreliable. The log-type set is being reduced to a small common set of levels, so this report has to move to the shared informational level. It must keep logging the same messages at the same points, and it must keep building against the reduced set.

Every informational call in this writer passes a TipoLog value that describes where the message is going, not what kind of message it is. The start message, the "Se iniciará la escritura" total, the periodic "total: x - y" progress line and the closing "Se termino de generar" message use TipoLog.SISTEMA, and most of them have a second copy tagged TipoLog.CLIENTEID. The "Guardando el reporte" message after a successful save uses SISTEMA. The error call in the save catch block takes no TipoLog argument at all, so it needs no change here.

The enum is being reworked project-wide into levels. The sibling writers show this: the pagos writer moves from Info to LOG_INFO, and the Norvinix writer moves from BDD/CONSOLE to LOG_INFO/LOG_CONSOLE. Once SISTEMA and CLIENTEID are removed from TipoLog, this file stops compiling. The fix is therefore mechanical. Every SISTEMA and every CLIENTEID argument becomes TipoLog.LOG_INFO.

I considered mapping CLIENTEID to LOG_CONSOLE, as the Norvinix writer does for its second destination. Nothing in this file points to CLIENTEID as a console target, though. The conceptos writer maps its second destination (ENTERPRISE) to LOG_INFO, and I follow that. I also considered deleting the now-identical second call in each pair. I'm leaving the call count alone so this stays a pure type substitution across all writers. The duplicate lines will now log the same text twice at the same level, and whether to drop one is worth a separate look. One of the closing pair has a double space before "de todas las versiones" and the other does not. I don't touch the message texts.

Behaviour otherwise stays as it is. The progress log still fires when the counter i exceeds 50. Because i then resets to 0 and is incremented, a progress line still appears every 51 items. Sorting by Comprobante.Fecha still happens before any row is written, so a null item or a null Comprobante still throws there before any progress is logged. I'll grep the rest of the project for remaining SISTEMA, CLIENTEID and other old member names. The writers not shown probably need the same treatment, and anything that switches on TipoLog inside the logger itself, or any configuration keyed on those names, also still needs a look.

A test should pin down two things. First, the project builds with the reduced enum. Second, a run of this writer over a small body emits its informational messages at the LOG_INFO level: the start message, the pre-write total, a progress line after enough items to pass the 50 threshold, the completion message and, after save, the "Guardando el reporte" line with the path. A capturing logger or a fake LoggerService sink can assert the level on each call without depending on where the output goes.